The tool-list tests only ever place tools directly under the machine-tool view's root. Real part files usually organise tools into pockets or other groups under that view, so nested tools are never exercised. A regression where the tool-list export skips tools inside a group would go unnoticed. The existing tool-list scenario should also cover tools that sit inside a group under the machine-tool view. Those tools should still appear in the exported list with the same data as before. That way the test reflects how users actually structure their tool libraries.

The test helper AddTool always attaches the new Tool to the root returned by GetRoot(CAMSetup.View.MachineTool). It then creates the matching drill-tap, drill-bore or general milling builder through CAMGroupCollection. Every tool in the fixture is therefore a direct child of the root, and nothing tests whether the add-in walks into sub-groups when it collects tools. I want at least part of the existing scenario to sit one level down, inside an NCGroup, so the collection logic has to find nested tools.

The least disruptive route is to give AddTool an optional trailing NCGroup parent that defaults to null and falls back to the machine-tool root. Every current caller keeps working unchanged. I considered a separate helper for nested tools, but that would duplicate the builder-selection logic. Putting parent first would force edits at every call site. Because nHolderSections comes before the new parameter, callers that pass a parent supply 1 for it explicitly, which matches its default. Builder creation only takes the tool, not its parent, so it needs no change. In the scenario, I add a "POCKET_1" group under the machine-tool root and put T7_TAP and T8_BORE in it. I leave the earlier tools at the root, so one run covers both placements.

The tools' parameters are unchanged, so the expected tool-list content should probably stay as it is. The test then pins down that tools inside a group come out exactly like root-level ones: same numbers, diameters, pitch and heights, and same order. Whether the add-in's traversal and the test double's NCGroup handling already recurse into child groups still needs a look. If they don't, that is the real fix this test exposes.